The ranking test suite presses dialog buttons by looking up the full scene path to each button and calling its click handler directly. The same long lookup is copied in several places, and the ranking-entry tests repeat it too. It is noisy, easy to get wrong, and breaks everywhere at once if the dialog hierarchy or button naming changes. Pressing "the Nth dialog button" in tests should be a single short step.

Today, each time the ranking tests need to dismiss or answer a dialog, they call GameObject.Find on the "Scene_Main/Tk2dDialogManager/Dialog/Buttons/" path joined with Tk2dDialogManager.BUTTON_BASE_NAME and an index. They then fetch the Tk2dDialogButton and call ClickButton. This happens in the retry-after-timeout flow and twice in the change-button flow, where index 1 is pressed and then index 0 once the RETURN_SELECT dialog appears. CloseMessage in the ranking-entry tests does the same thing with index 0. The reason for the duplication is that there is no shared test helper for it.

I plan to move this into one helper on ChallengeScene, ClickDialog(index), and have every call site use it. The challenge tests are already being made tidier in the same way, with a Fail(scene) helper replacing TouchStart, ClickGiveUpButton and Host.Run, so putting the dialog helper there keeps these shortcuts in one place. I prefer that to a private helper in each test class, because the path only lives once that way. The helper should do exactly what the inline code did: find the button and call ClickButton, with no extra ticking. Each test keeps its own Host.Tick, RunUntil and WaitFade calls afterwards, so the timing stays unchanged.

The behaviour must stay the same. The retry still has to fill Line(0) with "1 p3 00:03.00", and the change flow still has to end in SCENE_TYPE.EDIT_MODE. If those assertions pass unchanged, that shows the refactor is faithful.